When a stratified report is exported with indicators shown as columns and SAS-style headers turned on, the header line does not match the data rows. The composite column gets no SAS-style heading. Headings are also written for O/E ratio and population-rate columns even when the report has no such columns. Tools that read the CSV by position or by name get misaligned columns. The wanted result is one heading for each data column, with the header and rows having the same count. A test should cover this.

In the wide export, the loop over composites adds "Composite" plus the composite id to `columns`, and it adds the composite's description to `header`. It never touches `sasHeader`. So with `UseSASHeadersOnOutput` on, the SAS header line is one entry short at the front. Further down, each indicator's headings for the O/E ratio and the risk-adjusted and population rates are emitted whenever `Ind.hasRates` holds, together with the risk-adjustment flags. Nothing checks whether the report actually has those columns. I need to look at how the data columns are built to be sure. Probably they already honour `rep.hasOERatio` and `rep.hasPopRates`, which would explain the heading drift.

The fix is to mirror the data side rather than trim the header afterwards. I will add the `Composite<id>` entry to `sasHeader` next to the existing `columns` and `header` appends. I will also gate the two `Ind.hasRates` blocks on `rep.hasOERatio` and `rep.hasPopRates`. That keeps each heading next to the condition that decides whether its column exists. Patching the counts after the fact would hide the real mismatch. The gating edits apply to the normal headers as well, so non-SAS output should be checked too.

For the test, I turn off confidence intervals and turn on indicators-as-columns and SAS headers, then generate report 7. I take the report selected in the `StratifiedReports` viewer's `ReportSelector`, call the private `SaveReport` by reflection into a temporary file, and reset the options in a finally. I skip any preamble up to the "Hospital ID" line. The test pins the exact header: Hospital ID, Composite1, then TPIQ30, PPIQ30, OPIQ30, ZRPPIQ30, RPIQ30 and SPIQ30, with no O/E heading. It also checks that the first row starts with H001 and splits into 8 fields, which matches the header.